The visa list query always builds "select top N". A caller that passes "0" (or a zero-padded value) to mean "no limit" gets an empty result, because TOP 0 returns no rows. Callers need a way to ask for every matching visa, so a zero top count should mean "return all rows" and not "return none".

Today List joins "select top " with Checked(topNum, NumberPattern) and the column list. Checked probably rejects anything that doesn't match NumberPattern, so the value is numeric, but any all-zero value such as "0" or "00" becomes TOP 0 and returns nothing. I will trim the checked value once and keep it in a local. If stripping leading zeros leaves nothing, I leave out the TOP clause entirely. Otherwise I write "top " plus the trimmed value. I could parse it to an int and compare with zero. Trimming the string is simpler, and it still works if Checked returns something very long.

Still to check: what Checked returns for empty or bad input. If it returns an empty string, this change turns that into "no TOP" where it used to be invalid SQL. That is probably fine, but I should confirm it. Tests should cover "0" and "000" returning every row, "5" and "05" limiting correctly, and padded whitespace being tolerated. The FROM and WHERE parts do not change.